The recovery code in DataRecoveryDLL is hard to read because many locals and parameters have meaningless names. The progress-event raiser takes `value0` and `value1` and copies the handler into `D`. The batch recovery routine uses `num`, `num2`, `num3` and `info2`, and `InvalidCharsProcessor` returns `str`. Anyone reviewing how batch results, stop codes and progress totals are computed has to decode these names first. I want descriptive names throughout this file, consistent with the naming used in the scan and tree-assembly code. Behavior, public signatures and results must stay exactly the same.

Right now `raise_RecoveryProgressEvent` takes `value0` and `value1`, copies `m_recoveryProgressHandler` into a local `D`, null-checks it and invokes it. The batch routine uses `num` for the running result. That value is set from `RecoveryFile`, reset to 0 when a 3, 4 or 6 is absorbed, set to -1 when `files` or `savePath` is null, and forced to -2 when `m_stopFlag` is set. `num3` indexes the pre-pass that sums `m_totalSize`, `info2` holds the element in that pass, and `num2` indexes the copy loop. `InvalidCharsProcessor` builds its return value in `str`. None of these names say what the value is for, and the comments have to carry all the meaning.

The need is readability, not a defect. The same style is being cleaned up in the sibling files, where the scan raiser gets `sender`, `args` and `handler` and scan results get `result`. This file should read the same way so a reader moving between them sees one convention.

I'll rename mechanically and change nothing else. The event raiser gets `sender`, `args` and `handler`. The batch return value becomes `result`, the summing index becomes `sumIndex`, its element becomes `file`, and the copy-loop index becomes `index`. In `InvalidCharsProcessor`, `str` becomes `result`. I considered restructuring along the way, for example turning the summing `while` loop with its manual break into a `for` loop, or replacing the magic numbers 3, 4, 6, -1 and -2 with named constants. Both would change how the code reads against the existing comments and widen the review. Constants would also be new names that callers might start depending on. A pure rename keeps every comparison and bound identical, which is what makes it safe to review.

Scoping needs care. In `InvalidCharsProcessor`, `file` already exists as a local, so the return value can't be `file`. `result` is free there. In the batch method, the pre-pass element is renamed `file` inside the while block, and I need to check that this doesn't collide with any other `file` in that method. The outer `info` variable passed by ref to `RecoveryFile` keeps its name, so the ref semantics and the `m_curRecoveryFileInfo` assignment are untouched. Renaming `value0` and `value1` changes only parameter names on a protected method. That matters only to callers using named arguments, which probably don't exist, but it's worth a quick search of derived classes.

Nothing else in this file depends on these locals. The comments that describe results 3, 4 and 6 and the stop override still read correctly with `result`, because they talk about values, not variable names. The copy-the-delegate comment in the raiser still applies to `handler`.

A test should pin down that the behavior holds. With null `files` or a null `savePath` the batch call returns -1. Setting the stop flag mid-run returns -2 regardless of per-file results. Null entries are skipped both in the size total and in copying. A 3 or 4 result against an existing partition is absorbed to 0 and the loop continues. `InvalidCharsProcessor` returns null for null input and replaces invalid characters in the file part only. The progress event still reaches a subscribed handler with the same sender and args, and does nothing when no handler is attached.